When an activity output is created, the characteristics the caller passes in are thrown away. Every output comes out marked Information, whatever the activity actually was. Both the untyped and the generic output creation should keep the caller's characteristics, so downstream consumers can trust what the message says about itself.

Both CreateActivityOutput overloads in ActivityMessageFactory, the untyped one and the generic one over TOutputData, accept a characteristics argument. Each then sets Characteristics to BehavioralCharacteristics.Information no matter what was passed. The doc comments even say the argument is ignored. So a caller that asks for some other characteristic silently gets Information, and anything that routes or filters on Characteristics sees the wrong value. The fix is to assign the parameter directly in both overloads and rewrite the summaries so they say the value is copied. I'm not adding a fallback to Information, because that would keep hiding what the caller meant.

Everything else stays as it is: Source, Topic, Data, Exception, CancellationToken.None, and IsSuccessful being true only when exception is null. Callers that relied on the forced Information value probably need a look. A test should pass a non-Information characteristic to each overload and assert it comes back unchanged, with and without an exception.